In the bus synchronizer dialog, clicking a column header sorts the unit grid. After that, a row no longer stands for the project/bus unit pair at the same index, so the "keep project" and "export to bus" checkboxes can end up applied to the wrong units when Execute runs. The dialog should keep rows in pair order whatever header is clicked. Execute should also close the dialog only when the synchronization has actually finished. Declining the overwrite confirmation must write nothing and leave the dialog open.

executeSynchronization walks the grid by index and treats row i as connectedUnitsSync[i] and projectUnitsSync[i]. fillGrid clears and refills the rows but leaves each column's default sort mode in place. One header click therefore reorders the rows, and every write after that goes to the wrong pair. The fix that fits this index-based design is to make every column NotSortable in fillGrid. Mapping rows back to pairs through some stored key would also work, but it touches every place that reads the grid by index, and sorting adds nothing to this dialog.

Closing is messy today. btnExecute has DialogResult set to OK, and the cancel branch of the overwrite MessageBox resets DialogResult to None so the form stays open. That means the form is on its way to closing by default and has to be pulled back. I'd rather set the button's DialogResult to None and set DialogResult = OK myself after getAllUnits(false), once the writes are done. The cancel branch then only returns, and any path that leaves early, including one that goes through the finally block, leaves the dialog open rather than closing it halfway.

The test needs to change with this. Checking f.DialogResult == None after a cancel proves nothing once the button no longer sets OK, so I'll hook FormClosing and assert it never fires on the cancelled click. To pin down the sorting fix, the test first clicks the gridColType header. It then finds rows by their gridColId value (Per610Id, Ped202Id) rather than assuming fixed positions, so a regression in sorting shows up as checkboxes in the wrong rows. It should still assert that the checked columns are KeepProject and ExportToBus and that the kept unit stays in projectUnits.